The grid's keyboard handler no longer matches the grid's own members. Its calls to start editing, select ranges, find the row at a viewport position and reset the vertical scroll use named arguments the grid does not accept, so this part of the grid fails to build. Nothing here can be tested until it compiles. It must compile against the grid as it is today, and keyboard behaviour must stay the same. F2 and IME input open a full edit with focus. Typing starts a light edit. Paging lands on the right row. Moving the cursor scrolls once and selects.

Today the handler talks to the grid in terms that do not line up with its members. It calls StartEditing with raiseBeginningEdit and calledFromUI, and Select with silent. It calls GetRowAtPosition with fullyVisible and ChangeView with resetScrollCache. The grid's members take other parameters, so these named arguments do not bind and the file does not build. I don't want to change the grid to fit the handler, because other callers depend on the grid as it is. Instead I'll translate each call to the grid's vocabulary and keep what the caller meant.

For StartEditing, the grid takes fullEdit and focus. The IME-processed path and the F2 path both used true/true, which means a real edit started from the UI. That becomes fullEdit: true, focus: true. The typed-text path used false/false, meaning a quiet edit with no BeginningEdit raised. I'll map it to fullEdit: false, but with focus: true. Right after the edit starts, that path looks up the editor's TextBox and pushes the typed characters into it, so the editor has to receive focus. The part I still need to check is whether focus: true, together with the IME dispatcher pump, puts the editor in place before the text arrives.

Selection is the next concern. Each cursor-movement path already calls ScrollIntoView itself, or ChangeView when the target sits in the frozen rows, which ScrollIntoView cannot reach. It also calls Select, usually after the scroll and in the multi-range path just before it. If Select also scrolls, the view scrolls twice, and for frozen rows it could fight the reset to offset 0. So every Select paired with an explicit scroll gets scrollIntoView: false. That includes the old silent: false call on the multi-range selection, where silent really meant something else. For the frozen-row reset, ChangeView takes a leading argument. I'll pass null there, probably meaning "leave the horizontal offset alone", and set verticalOffset to 0. Whether ChangeView clears its cached scroll state by itself, as resetScrollCache used to ask, is worth confirming.

The page-up branch asks whether the top row is only partly visible. The old fullyVisible: true becomes floor: false. The documentation for floor says true rounds to the floor for forefront edges and false rounds for cells behind. Rounding up at the top edge gives the first fully visible row, which is what the "not the first partially visible row" check needs. GetRowAtPosition and GetColumnAtPosition are also getting a default of floor = true, which keeps other callers short. That does not affect this branch, since it passes floor explicitly. The row and column enumerators are gaining tuple element names alongside this, with no change in behaviour.

Tests should cover several cases. F2 and IME input should raise BeginningEdit and focus the editor. Typing a character should open the editor with that character in its TextBox. Arrow and page moves into frozen rows should reset the vertical offset to 0 and select the target. Moves elsewhere should scroll exactly once and select the merged range. Page up from a partly scrolled top row should land where it did before.